The Arrest Warrant callout shows sloppy text to players. In the callout description, sentences run together with no space or period between them, and the dispatch subtitle is missing its opening bracket before CONTROL. The player-facing text should read cleanly, with proper punctuation and the same "[CONTROL]:" speaker tag format as elsewhere.

CalloutDescription is built by joining three string literals with +. The first ends at "issues." and the second ends at "slightly", and neither has a trailing space, so the player sees "issues.The suspect" and "slightlyIf after". The second sentence also has no closing period. I am adding a trailing space after the period on the first literal, and ". " at the end of the second. That is simpler than changing the join, because the concatenation is a plain +, not string.Join. The last literal needs nothing, since it already ends with a period.

The DrawSubtitle call shows "CONTROL]: ...", which is missing the "[". I am restoring it so the tag reads "[CONTROL]:". Other callouts probably use the bracketed form, but that is worth a quick check for consistency. Nothing else depends on these strings, so no other code should need to change. The thing to check is the exact final description string: no double spaces, a period and a single space between each pair of sentences, and the subtitle text starting with "[CONTROL]:".